Two problems in the preset tile code. First, when the mouse leaves a sprite tile, the placement labels are built from the wrong slots of the per-deck instance counts. They read slots 0–3 instead of decks 1–4, so deck 4 is never counted and they can show the wrong state. Second, if a tile's selection animation starts again while it is already running, the frame handler gets hooked up more than once. The animation then runs faster and keeps running after it should stop. Both should behave correctly.

In PresetObject_MouseLeave, for sprite, Spout sprite and NDI sprite tiles, the code adds SpriteInstancesOverlay and SpriteInstancesNested into total and totalb with a loop over i from 0 to 3. The decks are numbered 1–4, and the same arrays are probably indexed by Deck elsewhere. So the loop picks up slot 0, which is most likely always empty, and skips deck 4. I'll change the loop to run from 1 through 4 inclusive and fix the summary comment to say "decks 1–4". I still need to confirm that both arrays have at least five entries, because otherwise reading index 4 would throw.

The animation bug has a different cause. In two places the code subscribes CompositionTarget_Rendering and then sets AnimationActive to true, and neither checks the flag first. Starting the animation a second time therefore adds a second delegate. Each frame then runs the handler twice, and one unsubscribe leaves one still attached. I'll guard both subscriptions with the existing AnimationActive flag instead of adding new state. I also need to check that the stop path sets AnimationActive back to false exactly when it unsubscribes, or a later start would never subscribe again. A test should check two things. A sprite tile with counts only on deck 4 should show that placement as in use. Starting the animation twice and then stopping it once should leave no handler running.